The upload services for closures (Chiusure) and the other entities switch on porting-mode names that no longer agree with each other or with the shared enumeration: Sincronizzazione, PrimoCarico, Verifica, Incrementale, Cloud, CloudForce. The closure-totals uploader should react to the change-tracking and all-tables modes the rest of the porting pipeline now passes, so it actually uploads in both modes.

Today the totals uploader switches on cloudPortingType. Under Sincronizzazione it calls ChangeTrackingPortingService.GetChangededTable for PIZChiusureTotaliChangeTracking, turns each changed row into an action keyed only by its ID, and returns that list. Under PrimoCarico it builds its own PIZChiusureTotaliPortingService from _optionManagerIdentifier, shadowing the readonly field. Sibling uploaders use other names for the same two ideas. The enumeration is probably being consolidated to ChangeTracking, AllTables and ChangeTrackingDocumenti, and it seems to be nested inside FwkEnumeratori, not to be its own namespace. So the plain using of VelroVel.Cloud.Core.FwkEnumeratori becomes a using static, which keeps CloudPortingType reachable without a prefix at every case label.

I keep both branch bodies untouched and only rename the labels: Sincronizzazione becomes ChangeTracking, PrimoCarico becomes AllTables. I don't add a ChangeTrackingDocumenti case here, because only the document uploaders pair it with ChangeTracking. Every other uploader that switches on the old names has to move at the same time, or the build breaks. A test should pin down that ChangeTracking passes that same type to GetChangededTable and returns its list, and that AllTables goes down the full-load path instead of falling out of the switch.